Mail and other game data go through MiniJSON2. Its encode and decode must be checked so that they fail neither quietly nor silently. A string with a quote, backslash, newline or control character must decode to exactly the same text. A \u escape must decode to the right character. Input with junk after the value must be refused, not half-read.

Mail content is saved and sent as JSON through MiniJSON2.jsonEncode and jsonDecode, and the text a player writes can hold quotes, backslashes, newlines and control characters. I have not confirmed that the encoder escapes each of these and that the decoder turns each back into the same character. The decoder should also fail when non-whitespace follows a complete value, not hand back what it read. That needs a look in the MiniJSON2 code itself, and I fix whatever breaks there.

I pin this down with a test on the public calls. I encode a Hashtable with one "content" entry holding a quote, a backslash, a newline and \u0001, decode it, and require the exact same string back. \u0001 tests the control-character case, which a plain escape table can miss. Decoding "\u65b0" as a JSON string must give that one CJK character, so a four-digit hex escape is read in full. "{} x" must decode to null. The test needs the System.Collections import for Hashtable and must leave Host.Errors alone.